The generated wrapper classes, Transformer among them, carry casts that do nothing. The owned pointer is cast to void* before NativeMethods.Delete, and Implementation is routed through object before the interface cast. The noise makes the generated output harder to read and review. The wrappers should drop these casts and behave exactly as they do now.

In Transformer's release path, the code checks owning_ and a non-null unmanaged_. It then calls NativeMethods.Delete(((void*)this.unmanaged_)) and clears owning_. The static converter returns unmanagedTransformer() called on Implementation cast first to object and then to IUnmanagedContainerTransformer. In C#, a pointer converts to void* implicitly. A cast from an interface-typed value to another interface needs no object step, since both are reference conversions checked at runtime. So I can remove both casts. Probably the Delete parameter is void*, but I still need to check its signature so that overload resolution stays the same.

The change belongs in the code generator, not in hand edits. Ray, Edge, IKey, Quat, Path and the other wrappers carry the same pattern, and regenerating updates them together. The null guards and the unmanagedTransformer accessor stay as they are. A test should confirm that every regenerated wrapper still compiles. It should also confirm that disposing an owning wrapper frees the native object once and clears owning_. The converter must still throw InvalidCastException when Implementation does not implement the container interface.